After recordings are imported from another folder, or the recordings folder is moved, the panels keep showing the old recording list until something else refreshes them. Likewise, editing a genre colour on the video sheet, or ticking an area's genre colours on or off, is saved but nothing on screen is recoloured. Both kinds of change should reach the panels straight away, under the event ids the Video plugin already handles, so the guide and lists match the settings.

Today the settings plugin's switch that turns an AppSettingValueChanged into an EVENTID covers only a few values, such as FrontMini, and returns in the default branch. ASSheetImportComplete, TryToImprotingElseGenreColor and the UpdateInfoArea1Value to UpdateInfoArea5Value values all fall into that default, so nothing is forwarded. There is a second cause on the save path. The extra TryToImprotingElseGenreColor notification is raised only when the category is ColorTryToImprotingValue. An ordinary colour edit, which the video sheet files as FILTER_COLOR, probably ends up under AppSet_HighlightGenreColor and so saves without any notification. I'll map the import value to RECORDCHANGE_REFRESH and map the colour and all five area values to CLASSIFICATION_COLOR_CHANGE. Those are ids the Video plugin already reacts to, which is better than inventing new ones. I'll also raise the colour notification on AppSet_HighlightGenreColor.

The guide plugin has to handle CLASSIFICATION_COLOR_CHANGE too. It should read the guide area's check again and recolour every programme in the columns it has built. A column can have null SubUIItems, so those must be skipped. I should also check how FILTER_AREA turns into an UpdateInfoAreaNValue raise, because the test relies on that happening. The test should pin down the exact sequence of forwarded ids: one RECORDCHANGE_REFRESH for the import, then one CLASSIFICATION_COLOR_CHANGE for the colour edit, then one for the area toggle. Using ToArray equality catches both duplicates and gaps.